The packet cache mishandles keys whose value is set to null. Setting a held key to null leaves its old entry in the recently-used list, so a later eviction can drop a live key. Removing a key stored as null throws instead of dropping the key. Both cases should behave cleanly.

In the cache indexer's setter, a held key is unlinked with Remove only when the new value is non-null. Assigning null therefore leaves the old ListEntry linked in the list. Once the key is set again, that stale entry probably still sits where eviction can pick it, and dropping it would take out the key it names. Remove is also a problem: it reads PacketHash[key] as a ListEntry and goes straight to e.Previous. A key held with a null value, or a missing key, then fails with a null dereference. I will move the held-key unlink ahead of the null check, and give Remove an early path for a null entry that still drops the key from PacketHash. I also want to close DataMutex on dispose and return a copy of Keys taken under the lock.

The tests should pin three things. First, setting key 3 to null, setting it anew, and then inserting key 2000 must keep key 3 present. Second, setting key 1 to null and then calling Remove(1) must leave Contains(1) false. Third, the count must still read 1000 after these removals.